When an IED's standard has no application-design resource file, the tool reports "standard not supported" and falls back to IEC. The message currently names the language rather than the unsupported standard, which misleads users. It should name the standard that is not supported.

In this code, resFileDir is built from GetStandard(nso), and then the code checks that AD_RES_PATH + ".resources" exists there. If the file is missing, it raises a PCMToolMessage with the "standardNotSupported" text and drops back to the "IEC" sibling directory. The problem is that the message appends GetLanguage(nso). A user therefore reads something like "standard not supported: EN", even though the standard is what failed the check. The fix is to put GetStandard(nso) into the message. That is the same value that chose the directory, so the message then matches the check that failed.

The same copy-paste mistake is probably present in the other object types that do this lookup, so each of them should get the same one-word fix. Category, caption and the fallback path stay unchanged. A test could pin this down by setting an unsupported standard and checking that the info message contains that standard's name rather than the language.